When a save from a newer game version is loaded, the player sees the version alert but starts from empty data, and the next save overwrites the newer save, destroying progress. The stored save should be kept intact. Two smaller problems need fixing as well: leveling up should subtract the spent experience before the level changes, and god mode should not alter an element's stored requirement list.

Right now Load detects that json["version"] is above Main.ins.BuildOptions.Version, resets json to an empty JSONClass and raises "alert_version_error". Save, however, only bails out when !isLoaded or isCheated, so the empty state later gets written over the newer save. Blocking Save while that state holds works better than trying to preserve the old string, because every save path goes through that check. A private flag, cleared at the top of Load and set in the version branch, means reloading a compatible save lifts the block. A test should load a save with a higher version, call Save, and confirm the stored string is unchanged.

In the experience loop, Add_Lv runs before temp_exp -= exp_need. It probably changes lv or exp state that exp_need depends on, so I subtract first and level after. In the god mode branch, items = element.needs[lv] shares the list, so any later change to items would change the element's data. Building a fresh ItemNumPair_List from needs[lv].lists avoids that. A test should confirm needs[lv] stays unchanged after items is modified.